The background worker that polls news sources has some small pieces of clutter. In backgroundWorker1_DoWork a local DateTime variable is declared and probably never read. The collection of parsed headings is first set to null and then assigned on a separate line. Several log calls put an empty string in front of a literal. I want these tidied so the code is easier to read and the compiler stops warning about them, with logging and parsing behaving exactly as they do now.

The worker method backgroundWorker1_DoWork starts by declaring `DateTime time;`, and nothing near it seems to use it. I still need to search the whole method to be sure it is never assigned or read before I drop it. If it really is unused, removing it also clears a compiler warning. Further down, `AnalitColletions analits` is set to null, followed by a blank line, and only then gets `new AnalitColletions()`. The null never lives long enough to matter, because `analits.Add(parser.ParseNewsHead(head))` runs straight after. So I can declare and construct it in one statement.

The toLog calls for the analytics URL and for the news "notifys:" and "url:" messages start with `"" + "url: " + ...` or `"" + "notifys: " + ...`. The leading empty string adds nothing. It was probably copied from the lines that begin `"" + DateTime.Now + ...`, where it does not force string concatenation either, since C# already concatenates a DateTime with a string. In those three calls the next operand is already a string literal, so removing `""` leaves the text identical.

I am keeping the calls that begin with DateTime.Now exactly as they are. A broader cleanup, such as switching them to string.Format or changing the log format, would change behaviour or at least put it at risk, and that is not what I am after. The length argument `body == null ? 0 : body.Length` stays the same in every call. Nothing outside this method needs to change. There is little to test here. A build with no new warnings, plus one polling pass whose log lines match the current output byte for byte, should be enough.